The main window has two problems. The status bar misspells "Assembly" as "Assebly" when a single assembly is loaded. The stored window size is also not the size that shows on the next start. The main form's size is saved on exit and read back on start, but the window can still come up at a different size. A user who resizes the window expects it to reopen at that exact size, and the status text should be spelled correctly.

The status bar text is built in two places when an assembly is loaded. One runs before ReflectAssembly and one runs after it, and both use the literal "Assebly: {0}" when ListAssemblies has at most one item. I will fix both format strings so they read "Assembly:". The multi-assembly branch already says "Assemblies", so nothing else in that text changes. A test can pin the exact string after loading a sample assembly: "Assembly: Sample, 2 Namespaces, 6 Types".

For the size, the constructor sets Size from ApplicationSts.MainFormSize. But the form still has AutoScale on, so WinForms probably rescales it against the system font, and the stored size is not the one shown. The fix that fits the code is to set AutoScale to false before Size and the panel heights are assigned. That way the stored values are taken as they are. I could instead compensate by dividing the size by the scale factor, but that is fragile and would drift on each save. Setting it here rather than in the designer keeps it next to the restore logic and explains why. A test should start with no settings file and check the default size and panel height. It should then resize, exit through ItemExit_Click, restart, and check that the new size and PanelNamespaces height come back unchanged.